The pause menu's sound button does nothing when pressed, so players cannot mute the game from it. The restart button also only works for levels 1 through 20. On levels 21 to 30, restart does nothing, so those scenes cannot be restarted from the pause menu. The sound button should toggle game audio off and on. Restart should reload the current level for any level from 1 to 30.

In the pause menu's OnGUI, the guiSound button has an empty body, so clicking it has no effect. I want it to flip the global volume through AudioListener.volume: set it to 1 when it is exactly 0, and to 0 otherwise. That mutes the whole game in one place, with no need to hunt down every audio source. One edge case: if something else had set the volume to a partial value, the first press mutes and the next one restores full volume, not the earlier level. That seems acceptable for a simple mute button. Persisting the setting between sessions is outside this change.

RestartYapma switches on switchDegis and maps 1..20 to "levelN". Any other value falls through silently, so the newer scenes do nothing on restart. I'll extend the switch with cases 21 through 30 in the same style and update the doc comment to say 1..30. Building the scene name from the number would be shorter. But keeping explicit cases preserves the current behaviour that out-of-range values do nothing, and it matches the existing code. Each new scene still has to set switchDegis in the inspector and be in the build settings, which I should check. Alongside this, the touch throttle and steering statics on gaz and direksiyon2 will forward to the values the car actually reads. A test should pin down three things: the mute toggle flips 1 to 0 to 1, switchDegis values 21 through 30 load the matching scene, and 0 or 31 still loads nothing.